When a model's cached composite type was first built without an Inputs or Outputs member, a later update from a source type that now has that member changes nothing, so the new inputs or outputs never appear. The update should add the missing member and fill it, so the cached type matches its source.

In this class the composite type is cached once built. The update path, which PerformModelSpecificUpdateFrom drives, looks up the member by name in _typeDefinition. It refreshes that member only if the lookup finds it. If the member is absent, which probably happens because Inputs is only added when there are input parameters, the update silently does nothing. The comment near the lock says the same: members are refreshed "only if they already exist." So a model that starts with no inputs and later gains some keeps a stale type.

I will keep the cache and not rebuild the whole type, since the cache exists on purpose. When the local member is missing but sourceTypeDefinition has one with that name, I add an empty UntrackedTypeDefinition named Name + memberName, in the parent's namespace, with an identifier keyed by memberName under the parent Id. That matches how the members are built at setup. Then I look the member up again, and the existing refresh code fills it. Sibling classes need the same fix. A test should start with no inputs, update from a source that has inputs, and check that Inputs appears with the right members. A second test should check that a member missing from both types stays absent.